The Get and Post helpers in NetPack create a UnityWebRequest for each call and never dispose of it. Its native resources and buffers therefore linger until finalization, and Unity warns about leaked requests. Every request made through these helpers should be released once its callback has run.

Right now Get builds its request with UnityWebRequest.Get and Post gets one from CreatePost. Each coroutine yields on SendWebRequest, logs the downloadHandler text and then hands the result to the callback. Nothing calls Dispose on the request, so the native request and its download and upload handlers stay alive until the GC finalizes them. With many calls that leaks memory and produces Unity's warnings about undisposed requests. The same pattern probably exists in the config and AssetBundle loaders elsewhere, and those need the same treatment.

A using declaration on the local is the smallest fix. It disposes the request when the coroutine ends, whether it completes or the iterator is disposed early, and it does not disturb the existing flow. An explicit Dispose at each exit point would be easy to miss on early returns. The callback reads the text before the method finishes, so it still sees valid data. One thing to confirm is that no callback keeps a reference to the request or its handler after the coroutine ends. A test should show that responses still reach the callback with their text intact.